In the block-placement script, the field that holds the cube being placed is called `gm`. It reads like shorthand for a game manager, and the project also has a GameManager class. Anyone reading the placement code has to trace where the field is assigned to learn that it is the block. The field should have a name that says what it holds, and behavior must not change.

Today `CreateBlock` makes a new cube primitive each time editing starts and stores it in the private field `gm`. It sets the cube's position to the origin, its scale from `xScaleBlock`, `yScaleBlock` and `zScaleBlock`, and its rotation from `planeGameObjectToPlaceBlock`, then hides it. `UpdateBlockPosition` shows the cube again once the ray hits the plane, and it moves the cube to the snapped point converted through `frame.ToAbsolute`. The name `gm` suggests a game manager, not a cube, which misleads readers. I am renaming the field to `block`, which matches the method names `CreateBlock` and `UpdateBlockPosition`.

This is a pure rename. Every use of the field changes, and nothing else does: not the logic, not the order of calls, not the hidden-until-first-hit behavior. The field is private, so no other script can reference it, but I still want to search the project to be sure nothing refers to it by name. The same cleanup covers other unclear names: `scrollTest` in the camera controller, `tidIdentityByPlayerDictionaryTemp` in the game manager, and the misspelled `RemovePlayerRamdomCards`. Renaming that method also means updating any callers, which I still need to check. No new test is needed. Compiling and confirming that a block still appears, follows the cursor and stays where it was placed covers it.